The form initialization code in frmLogData, and in several other forms, carries layout-suspension calls, grid init brackets and control names that nothing appears to need. This clutters hand-maintained setup code. The forms should keep their names, layout and behaviour while the setup code becomes shorter and easier to read.

Right now InitializeComponent in frmLogData calls SuspendLayout and ResumeLayout(false) on tableLayoutPanel1, and wraps dataGridViewLog in ISupportInitialize BeginInit and EndInit. It also assigns tableLayoutPanel1.Name. The form-level SuspendLayout and ResumeLayout(false) pair already brackets the whole build, so I expect the inner panel suspension adds little. The grid brackets only defer work while properties are set. I plan to drop those inner calls and the panel name, and keep the form-level pair. I am applying the same cleanup to the other forms, not introducing a shared helper.

Before removing any Name, I still need to check that no code finds controls by name, for example with Controls.Find or a string indexer. Such code would quietly start returning nothing. Names the form does rely on stay as they are, including dateTimePickerDay and the form's own "frmLogData". Without EndInit, the grid applies settings right away. That probably does not matter here, but I should confirm it. A test should open the form and check that the picker sits above the grid, that the grid fills its row, and that picking a day still loads log rows.